The migration engine no longer builds, because the APIs it calls have been reshaped elsewhere. The file-facts reader now reports its outcome differently, the snapshot constructor's optional arguments were renamed, and opening a share connection takes no argument any more. The migration code should compile again and keep its current behaviour.

Three call sites in the migration engine still use the old shapes. The artifact check compares the outcome of `_fileFacts.Read` with `FileReadResult.Ok`. The snapshot construction passes the named arguments `lastSuccessfulBackupUtc` and `canRead`. The share opener calls `connection.Open(false)`. Other files have changed these signatures. Read now returns a `FileFactsAnswer`, whose success case is `Present`. The constructor now takes parameters named `lastBackupUtc` and `isRootReadable`. Open no longer has a boolean parameter. I will bring each call up to date and leave the logic as it is. When the artifact can't be read, the marker is still returned on its own, and the values passed in stay `LastSuccessfulBackupUtc` and `shares.IsRootReadable`.

The point I need to confirm is that `FileFactsAnswer.Present` means what `Ok` meant, namely the artifact was read. If the new enum separates a missing file from a failed read, any answer other than Present still falls back to the marker, which matches today's behaviour. I also need to look at what the parameterless `Open()` does by default, to be sure it matches the old `false`. A test should check that an unreadable artifact returns the marker, and that a readable artifact with a newer modify date still counts.